When the settings are read from the device, the trigger rows in the oscillograph (and the DO rows) already show their checkboxes, but those boxes don't update to match the POFLAGSDO mask that was just read. Each row's enabled box should follow the mask's value whenever the mask changes, so the screen shows the device's real configuration.

Right now the pPoFlagsDo setter raises IsEnabled only when a mask object is assigned. IsEnabled reads a bit out of that mask, but the row never listens to the mask itself. So when UpdateSettings later sets the mask's Value, the row's box goes stale. That happens because the rows are created and bound before the read. I could have the oscillograph raise something on every row after it sets the mask. But the row is the one that knows it depends on the mask, so I'll have the row subscribe to the mask's PropertyChanged and re-raise IsEnabled when ActualValue changes.

The setter has to unsubscribe from the old mask before it swaps. Otherwise a reassigned row keeps reacting to a stale mask and stays referenced by it. Null masks on either side need a guard. I'll filter on "ActualValue", on the assumption that setting Value propagates to ActualValue through a PropertyChanged of that name; I still need to check that in Setting_Model. The test should build a row on mask bit 0, set mask.Value to 0xF000F, and assert that an IsEnabled notification fires with true.